This file still imports libAudioCodec and compares device types against CTxUDPDefine.TypeIDs.Undefine. The "no type" member is now spelled Empty, and the file should stop depending on the audio codec library so it builds against the current types. Undefined-type devices must keep getting no channels and no per-channel queries.

Today the constructor calls InitChannel only when _TypeID differs from CTxUDPDefine.TypeIDs.Undefine. After login, the settings queries run only when LoginOK is set, the type is not Undefine, and _Channels is not null. The type ID enum now names its unset member Empty, so both comparisons have to use that name. The meaning stays the same: an untyped device still logs in, gets no channels, and skips the per-channel queries. I'm only renaming, not adding a separate "has channels" flag. The null check on _Channels already guards the loop.

The file also has a using for libAudioCodec. Nothing in the parts I'm touching seems to need it, so I'll drop it, as another file in the project does. I still need to check that no other code here uses a type from that library. The new tests send PD_Response_MAC_address with TypeIDs.WinNVR, so a test should confirm that an Empty-type device skips channel setup and a WinNVR device does not.